Zoom Window and Zoom Previous in the orthographic graphics view have no automated check. A dragged rectangle should fill the view, and Zoom Previous should bring back the earlier view exactly. Without a test, regressions in either can slip in unnoticed.

The test class already has helpers: NewView builds a GraphicsDX on a PictureBox for a given ortho mode, and Screen projects a model point to pixel coordinates. Pan is already covered, but Zoom Window is not. Its logic probably runs from the mouse handlers, using the stored first corner WindowX1/WindowY1 and the release point. I want to drive it directly through PerformZoomWindow with the PictureBox and the second corner, and then call PerformZoomPreviousOrtho. If these entry points are not yet reachable from a test, they need exposing, and the handlers should call them.

On a 400 by 300 view, dragging from (100, 75) to (300, 225) selects the centred half-width and half-height box. The view should then scale by two about the centre (200, 150). The test should project the model origin before and after, and expect the offset from the centre to double, with one decimal of tolerance. After Zoom Previous, the origin's screen X should match its value before the zoom. I use ortho mode 3 only, because the zoom-previous call is specific to ortho views.